The singleton's Instance stops working after the first scene change. When a later scene brings a duplicate and that duplicate removes itself, its OnDestroy marks the application as quitting, so Instance returns null from then on. For example, SpineManager.Instance can no longer create spines. Instance should stay usable across any number of scene loads, and it should only go null once the kept instance itself is destroyed.

In Singleton<T>, OnDestroy sets applicationIsQuitting to true no matter which object is being destroyed, and nothing ever resets that flag. When the next scene brings its copy, the copy removes itself, its OnDestroy runs, and from then on the Instance getter returns null. The shutdown guard is there to stop a new object being created during teardown. It should react only when the object Instance resolves to goes away, so I'll set the flag only when _instance == this. I'm keeping the flag and this lifecycle, and I'll update the comments on the getter and on OnDestroy to say the same. I still need to check how the duplicate removes itself and whether _instance is ever assigned to a copy; if it were, this check would not be enough.

The test helper KeepsOne currently loads only "MainScene". One load is enough to show the bug, because it shows up as soon as the first copy is destroyed and Instance is used afterward. I'll have it load "MainScene", "Entry" and "Scene3" in turn, running the engine after each, and then assert that the first object is still alive and is the only one of its type. The SpineManager test should then call SpineManager.Instance.CreateSpine directly instead of going through FindObjectOfType. That way it checks that Instance still resolves after the copies have removed themselves.